The tool-level tests for sales still skip the real flow in two places. The "only my own sales" scenario marks the sale as completed by setting its completed flag by hand, not by paying it and finalising it as a waiter would. Nothing at the tool level checks that a waiter whose cash register is closed is stopped with a clear message. The tests also never fix which device model the shared connection reports. They should drive these paths through the fake back office the way the app does, and leave the shared connection settings as they found them.

The fixture in MovimentoToolTests points the shared ConnectionWSCore singleton at the local BackOfficeServer. It saves Host, Port and Token in a tuple and puts them back in Dispose, and logs in as Ana. ModeloDroid is never set, so requests carry whatever model an earlier test or the app left there. The sibling provider-test fixture is also gaining a ModeloDroid assignment to the Android enumerator value, so the device model probably matters to how requests are built or answered. I will set ModeloDroid to ApiDroid.Enums.ModeloDroidEnumerator.Android in the constructor. I will also widen the saved tuple to four fields and restore ModeloDroid in Dispose, the same way as the other three, so no state leaks into other tests.

The "only my own sales" test sets venda.Efetivado = true directly. That proves nothing about the path that really completes a sale, and it can hide mistakes in payment or finalisation. I will drive it properly instead. I will take the cash option from FormaPagamentoTool.listFormasPagamento for venda.Total_Final, using isDinheiro(). I will record the payment with FormaPagamentoTool.AddFinanceiro and a RecebimentoParameter for the full total. Then I will call MovimentoTool.efetivarSaida with a fresh DroidActivity and the sale's Ide. Asserting venda.Efetivado afterwards pins that the round trip updates the local object. If it does not, the test should fail there and not later in the visibility checks. The toast count is read only after this step, so the toasts this step raises do not throw off the later comparison.

For the cash-register check, the provider tests are losing their assertion that Bruno's VerificaCaixaIsAberto returns an error, so the coverage moves to the tool layer, where users feel it. I will add a Bruno Guid next to Ana and Carlos. At the end of the product-not-found test I will call FuncionarioTool.VerificaCaixaIsAberto as Ana, which must not throw. Then I will log in as Bruno and assert the exact message "O caixa de Bruno não está aberto.". This pins both the success path and the wording that names the waiter.

One edge case needs a look before I rely on it: Bruno's register must stay closed in the fake server's starting state. The provider test opens it only inside its own run, and each fixture starts a new BackOfficeServer, so that should hold. I should also check that AddFinanceiro accepts a cash payment equal to the total without prompting through the activity.